When a quality review reports a local variable or local constant (for example a nomenclature finding on a local `s` inside a method), going to that result with NextResult does not reach its declaration; the tool reports it as not found. Locals should be navigable like other findings, in both C# and Visual Basic, so the caret lands on the local's declaration inside the method that holds it, with no "not found" message.

Today, when mFullName is set, attributes are the only kind that forces searchInParent by its own kind. Any other kind goes through the Select Case on mParentKind, and everything not covered there is matched by full name and declaration against the code model. Locals are never in the code model, so that match fails and the user gets the not-found message. The fix is to send LocalVariable and LocalConstant through the parent-lookup path, next to Attribute, and add a case for them. That case finds the holding method with CodeModelItem.FindByNameAndType using mParentFullName and mParentDeclaration. It then searches that method's declarations, taken from GetNestedMembers with DeclarationRole.Any, for mFullName and mDeclaration. I considered ResolveChild with a name stripped of its qualifier, as the accessor case does. But a method can hold several locals that share a name in different scopes, so matching on the declaration is more reliable. DeclarationRole.Member would probably leave locals out anyway.

Edge cases: if the parent names are empty or no method matches, element stays Nothing and the existing not-found path handles it. I also need to check that GetNestedMembers actually yields local declarations in both languages. The comment above the branch must list locals among the kinds looked up through their parent. A test should run a nomenclature review over a C# method with a local, step with NextResult past it and on into the VB sample, and assert three things: the local is listed under its method, no "not found" appears, and the caret reaches the expected document.